The quiz and evaluate windows keep their reference to the GUI hierarchy manager in a field called `uq`. The name says nothing about what the field holds. Every window that builds its own elements (colour buttons, brush image, separators, labels, restart and solution buttons) reaches the manager through this field, and its own `SetManager` override assigns it. Anyone reading or extending these windows first has to work out what `uq` is. The field should have a plain, descriptive name across the whole window hierarchy. The windows must build and behave exactly as they do now.

Today each window subclass overrides `SetManager(GUIHierarchyManager _manager)`, stores the argument in `uq`, and then calls the parameterless `SetManager()`. The comment in the quiz window says the order matters because the creation code relies on `uq` being set first. After that, `InitializeHierarchy` and the per-button helper create their elements through the stored reference: `CreateGUIHierarchyElement`, `CreateGUIHierarchyImage`, `CreateGUIHierarchyButton`, `CreateGUIHierarchyLabel`, `SetupImage`, `CreateSprite`, and `assetDatabase.animationClips.buttonClick` in the evaluate window. Nothing is broken. The problem is only that `uq` is an unclear name for the one object every window depends on.

I'll rename the field to `manager`, which matches the `_manager` parameter and the `GUIHierarchyManager` type. The field is probably declared on the shared window base class, since both `GUIHierarchyWindowQuiz` subclasses and `GUIHierarchyWindow` subclasses use it. That means the declaration and every use have to change together, or the project stops compiling. So the work covers the declaration and every subclass: this quiz window, `GUIHierarchyWindowKockaKifestese`, `GUIHierarchyWindowEvaluateSoma`, `GUIHierarchyWindowEvaluateScale`, and any other window that touches the field. A project-wide search for `uq.` and `uq =` should find them all, but I'll also check for uses that don't start with a dot.

The code suggests another option: keep `uq` and add a `manager` property that forwards to it. I don't want that. It leaves two names for one thing, and new code would keep mixing them. A straight rename is mechanical. The compiler catches every missed use, and no call changes its arguments or order.

Edge cases. If the base class serializes the field, as a public field or one marked `[SerializeField]`, a rename would quietly drop any value already saved in scenes or prefabs. That needs a look. If windows only get the manager at runtime through `SetManager`, there is no saved value to lose. If some prefab does hold a reference, I'd keep it with `FormerlySerializedAs("uq")`. Reflection or string lookups of "uq" elsewhere in the project also need checking. The comment in this file's `SetManager` names `uq` directly, so it should say `manager` instead. The other comments here describe behaviour, not the field, and can stay.

Several things must stay exactly as they are. The element names ("colorButtonWrapper", "colorButtonRow1", "colorButtonPadding_"+index, "brushImage", "solutionButton" and so on) and the style strings ("GUI Help Link", "Evaluate Button Restart", "???") don't change. The fact that `solutionButton` is created on every call and the padding element is always recreated also stays. Those are separate questions and not part of this rename.

For verification, the project has to compile with no remaining references to `uq`. A test, or at least a scene check, should confirm that calling `SetManager` with a manager and then building the hierarchy gives each window the same element tree as before. The colour buttons should have their icons, the brush image should sit on the first colour button's icon, and the evaluate window's restart button should keep its click animation from the manager's asset database. The test should also pin down that the reference is stored before the parameterless `SetManager()` runs, since the creation code depends on it being there.